This container-objects code is full of casts that do nothing. It casts a value to MetaDataItem when it is already a MetaDataItem, casts `parent` and `item` to `DesignModel.MetaDataModel.MetaDataItem` even though they are declared with that type, and casts `parentDim` to `Dimension` inside a loop that already types it as `Dimension`. These casts make the dimension-lookup and relationship-check methods harder to read, and they set off redundant-cast analyzer warnings. I want the unnecessary casts gone so the code is cleaner, with behaviour exactly unchanged. The real downcasts, such as the ones to DimensionItem, must stay.

Several methods here carry casts that do no work. In the two lookup loops, the return statement casts metaDataItem to MetaDataItem, but the surrounding condition already treats it as a MetaDataItem that can be downcast to DimensionItem. That suggests the variable's static type is MetaDataItem or something compatible with the return type, though I still need to confirm the loop variable's declaration. RelatedDimensions casts `parent` to `DesignModel.MetaDataModel.MetaDataItem`, which is already its declared type. Its foreach casts `parentDim` to `Dimension`, which is already the declared loop type. GetParentDimension casts `item` to its own parameter type three times: once before reading Children and twice in the type tests.

The cause is only leftover noise. I am removing the identity casts and changing nothing else. The `(DimensionItem)metaDataItem` casts in the conditions are real downcasts that expose CodeKey and StructureItemType, so they stay. An identity cast on a reference type cannot throw and does not change which overload is chosen. HasChild, Children and the `is` checks therefore resolve the same way, and `item is FactMap || item is Dimension` tests the same runtime type as before. The one thing to check is that each return value's static type is assignable to the method's return type once its cast is gone. If metaDataItem were declared as object or as an interface, the bare return would fail to compile. In that case I would keep a cast there, or change the declared type of the loop variable instead.

No behaviour changes, so a new test is not strictly needed. Existing coverage of the CodeKey lookup, the StructureItemType lookup, RelatedDimensions (direct child, child found through a parent dimension, FactMap data source) and GetParentDimension (no children, FactMap, Dimension) should pass without any change to their expectations. Similar redundant casts in other files could get the same treatment.